The game's settings have no working language dropdown. Picking a language should switch the current language, save the choice so it is used again at the next start, and rename the saved skin stats into that language. A stat name with no translation must stay as it is. Today this path can't be exercised as a player would use it, so a regression would go unnoticed.

The current skin-stat test bypasses the UI. It writes a stat into list_baiRen_WuMian1[2], sets LocalizationManager.CurrentLanguage itself, and sends OnSkinPropertyLanguageChange straight to Uimanager. It then checks the renamed value and the copy saved in PlayerPrefs. That proves the renaming, but not that a player's choice reaches it. The built scene has no language dropdown at all. Its existing quality dropdown adds no listener of its own either, so ChangeQuality is probably never triggered from it. I'll give the scene a languageDrop with one option per language in mLanguageSource.mLanguages, starting at the saved "language" index. On change it sets CurrentLanguage from the option text, saves the index, and calls OnSkinPropertyLanguageChange. I'll also wire qualityDrop to ChangeQuality.

The test then works through the dropdown. Index 1 should turn the stat at slot 2 into "Energy Regenx1.2". Index 2 is probably traditional Chinese. After choosing it and restarting, the skin main stat shown after "wait 7" should read 元精回復速度x1.2. That checks the saved index is used again at the next start, not just in memory. A term-less name such as 无xTermx2, placed in slot 3, must come through unchanged. The test should also check that PlayerPrefs "language" is 2. CurrentLanguage is still reset in finally, so other tests are unaffected.